The inquiry entry form loses or corrupts work in several ways. Returning from any picker dialog wipes everything typed and reloads the lookup lists. A bad number in a field still lets the save go ahead with half-filled data. A failed new save clears the form as if it had worked. Picking a different customer leaves the old code, area and fax behind. The "resolved" SMS shows a category id where the complaint date belongs. The two-minute refresh timer fires more and more often and keeps running after the form closes. Entries should survive these cases and the SMS should read correctly.

The form's Activated handler runs on every activation, including when focus comes back from the area or channel keyword picker. Each time, it refills the category, engineer, priority and status combos and calls Clear_Controls, so whatever the user had typed is gone the moment the picker closes. The same handler adds timer_Tick to timer.Tick on every activation, so after a few dialogs the tick handler runs several times per interval. Nothing stops the timer when the form closes. I want the combo fill and the clear to happen once, on the first activation, behind a private flag. I also want to detach the tick handler before attaching it, which is harmless when it isn't attached yet. And FormClosing should stop the timer next to resetting ShowDialogflag. The EditFlagClearBill handling and the focus on alstCustomer still run on each activation as they do today.

SetDataObject wraps a series of int.Parse calls in a try/catch that only shows and logs the error. btnSave_Click then carries on and saves ObjCustComp, even though it is only partly copied from the form. I'd rather not rework every parse. Instead, SetDataObject sets a result flag to true at the start and false in the catch, and btnSave_Click returns right after the call when the flag is false. I'm choosing a flag over letting the exception escape because SetDataObject is public and probably called elsewhere, and its current report-and-continue contract should stay for those callers.

The save path has a related problem. When a new save fails, it shows "Record Not Saved" and then falls through to Clear_Controls and GetCompNo, so the user loses the entry and gets a fresh number. Returning after the message keeps the data on screen for another try. The failed-edit branch still falls through to the clear, and I'm not touching it here. The comment above Clear_Controls has to be reworded so it no longer claims a new save clears the form whether or not it worked.

The routine that builds the complaint number calls int.Parse on txtNo and throws when the box is empty, for example during clearing or before the category handler has filled it. With TryParse and an early return, an empty or non-numeric box just leaves the number as it is, with no error popup. The alternative is defaulting to zero, but that would quietly produce a misleading number, so I'm leaving it unchanged instead.

The customer selection handler already blanks the four mobile boxes before looking up the new customer. It also needs to blank txtCode, txtArea and txtFax. Otherwise, choosing a customer with no value there, or clearing the selection (SelId of 0 skips the lookup), leaves the previous customer's values in place. In the SMS for a resolved complaint, the text says "on" followed by CategoryId__cm_categoryid, which is clearly meant to be the complaint date. I'll use Date__cm_date formatted as dd-MM-yyyy. The keyword picker forms are created per keypress and never disposed, so each gets Dispose right after its SelItem is read.

Tests should cover several cases. Open a picker, return, and confirm the typed fields and combo selections are intact. Feed a non-numeric value that SetDataObject parses and confirm nothing is saved. Make a new save fail and confirm the form keeps its contents. Blank txtNo and confirm the number routine does not throw. Switch customers and check that code, area and fax reset. Check that the resolved message contains the date in the expected format. After several activations, the tick handler should run once per interval, and it should not run after close.